The group relief class declares its own gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord with form-specific parameters. These names are probably also declared by its base class, so the compiler treats them as hiding the base members and warns about it. The payment recovery tax class has the same problem. Both classes should build cleanly. Each form-specific version should sit beside the base members as a true overload, so neither set is hidden. The amount formatting in record retrieval should call the VB runtime's number formatting without any doubt about which function is meant.

Each of the five gf_ functions in clsGroupRelief takes a FinDefTax.Trx_GroupRelief by reference, plus a code, year or similar where needed. Each is declared plainly as Public Function. The new company selection and company profile classes in this work inherit clsData. They override parameterless gf_DeleteRecord, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord and gf_Validate, and then declare their form-specific versions with Overloads. That tells me the base class defines these names. If clsGroupRelief also derives from it, a same-named method declared without Overloads or Overrides shadows the base member by name. VB flags that with a warning, and the base versions become unreachable through a clsGroupRelief reference.

The fix is to mark all five as Public Overloads Function. This keeps their bodies and signatures exactly as they are, so callers on the group relief form need no changes. I am not using Shadows. That would just silence the warning while keeping the hiding, which is the opposite of what the newer classes do. I am not using Overrides either, because the parameter lists differ from the base signatures. Overloads puts the form-specific versions beside the inherited ones, and it matches the convention clsCompanySelection and clsCompanyProfile already follow.

The second point is in gf_RetrieveRecord, where the amount is shown with FormatNumber rounded to zero decimals. Inside a class with this base chain, an unqualified FormatNumber could bind to a member of that name somewhere in the hierarchy instead of Microsoft.VisualBasic's. That is probably the case, but I still need to check the base. Writing Strings.FormatNumber pins the call to the runtime function without having to prove whether a clash exists. The arguments stay as they are: zero decimals and TriState.UseDefault for the three flags. The output, such as 1234.56 showing as 1,235 where the regional setting groups digits with commas, should not change.

clsPaymentRecoveryTax gets the same Overloads treatment on its five functions, so both transaction classes agree. I still need to check what each class actually inherits. I also need to check whether the base declares these members MustOverride. If it does, a derived class that does not implement the parameterless versions fails to compile, and these classes would need empty overrides like the two new ones have. Other classes following the old pattern probably deserve the same review.

To test, the project should build with no shadowing warnings for these classes. Each screen's existing calls should still resolve to the form-specific overloads. Retrieving a group relief entry should still fill txtCompany and show txtAmount as a whole number in the regional format. If no row matches, the fields should keep their earlier values. Validation, save and delete should behave exactly as before.